Each integration test class that shares the server fixture seeds its data through its own static "seeded" flag, and several of them use a lock besides. Each class also writes its own SQL for inserting an offline simulation, a platform Simulation row plus an InfluxOfflineSimulation row. This repeats the same logic in slightly different forms. Run-once seeding and simulation setup should live in one shared place, and the tests should keep their current data.

Right now SimulationCatalogueTests, VisualizationAndDataEditTests, RunTests and DataTaskTests each keep a static bool and check it in the constructor. Three of them wrap the check in a lock and one doesn't. The static flags belong to the class for the whole process, not to the fixture that owns the database. It would be more consistent for the fixture to track which seeds have already run. I'll give ServerFixture a HashSet of keys and a method that takes a key and an Action and runs the seed only when the key is added for the first time. The tests in the collection probably run one at a time, so I can leave the lock out, and a comment should say that assumption. Each class passes nameof(itself) as its key.

Each class also builds its own two INSERT statements, with different optional columns. I'll add a fixture helper that takes the id, name, version id, and start and end strings, plus an optional SET fragment run as an UPDATE afterwards. That way any extra column, such as IsInitialized, IsArchived, TemplateId or Rainfalls, goes through one path. CreationDate is set to the start time. The old values were fixed dates, but they probably don't matter to the assertions, which still needs a check. DataTaskTests's multi-row insert becomes three calls after its main SQL. The existing tests passing unchanged is the real check.